When a scene already has its own Canvas, the AutoFade overlay can end up under that scene canvas instead of the dedicated fade canvas. The fade can then draw beneath other UI. The overlay should always sit on its own top-sorted fade canvas.

The overlay setup first parents the new GameObject to CreateFadeCanvas().transform. On the very next line it parents it again, to FindObjectOfType<Canvas>().transform. Whichever Canvas Unity returns wins, and in a scene with a user canvas that may well be the user's one. The overlay then inherits that canvas's sorting order, and the fade may not cover the screen. The existing test creates no other canvas, and it checks just that the parent has some Canvas. The fix is to drop the second reparent so the fade canvas stays the parent. Picking a canvas by name or tag would be fragile.

The test should create a plain Canvas before starting AutoFade. It should then assert that the overlay has no Canvas in its children and that its parent canvas has sortingOrder 10000. That value is probably what CreateFadeCanvas sets, and I need to confirm it. The existing checks, that alpha ends at 1 and that the overlay and runner are destroyed, should stay as they are.